The CBL v1 settings read and write sequences always wait a fixed 100 ms between sending a command and polling for its reply. Some cables or driver boards answer more slowly than that, so the poll comes too early, reads nothing, and the sequence marks the operation as failed even though the device is fine. The reply delay should be one adjustable value that both the read and the write sequences honour at every send step. With the usual setting, behaviour and results must stay exactly as they are today.

The read routine is a timer-driven state machine keyed on bStatus_USB_Read_In_Process. Each odd step builds a frame, fills in its checksum with CrcCheck.GetChecksum, sends it through CBL_PRG.SendMessage, advances the counter and restarts tmr_usb_Read with Interval = 100. The following even step then reads the reply. The write routine in the companion file does the same with tmr_usb_Write. The literal 100 shows up at about twenty send sites in this file and several more in the write file. Nothing else paces the exchange, so a device that needs longer than 100 ms is always polled before its answer is ready.

I plan to use one value, cbl_v1_set_read_dly_ms, at every place that now hard-codes 100 in both state machines. Changing the literal in place would mean editing twenty-odd copies each time someone tunes it. Scaling the delay per state would also be possible, but nothing suggests that different commands need different waits, and a single knob is easier to reason about. The field still needs to be declared somewhere the two routines can reach, probably on the shared form or partial class. I also have to check its type, since Timer.Interval takes an int. It should default to 100 so that nothing changes unless someone sets it.

The main edge case is the value itself. A WinForms timer refuses an Interval of zero or less, so whatever sets the delay must keep it positive, and that still needs a look wherever the value is configured. A very large delay only slows the sequence down and does not change its logic. The comments in the states that mention "100 ms" will then only describe the default. I'm leaving them alone because they still match the usual setting.

I'm also doing some small cleanups in the same routines. In state 8 the temp_ushort local is only used to compare the byte-8/byte-7 word with 0xffff. Writing the shift and add inline promotes to int, and since the largest possible value is exactly 0xFFFF, the comparison behaves the same. The write file gets the same simplification for the mult_drv_type check and for htmp and ttmp, where the outer ushort cast keeps the stored result unchanged. The model-number parse can call Last() directly instead of ToArray().Last(). If the last character is not a digit it still throws inside the existing try, and the empty catch still skips the channel update.

The (byte) casts on mult_drv_type before frmHome.SetSubIoutRang can go, but only if mult_drv_type already has the parameter's type or converts to it implicitly. I need to confirm that declaration before removing the casts. I'll also reword the checksum comments from "length 7/8" to "up to index 7/8", because GetChecksum's third argument acts as an end index (for example, start 1 with end 8 in the write file), and calling it a length is misleading.

Tests should pin down a few things. Every send step in both sequences should arm its timer with the configured delay, and a value of 100 should give exactly the previous step-by-step timing. mult_drv_type should become 1 only for bytes 0xFF,0xFF and 0 for anything else, such as 0x2C,0x01. htmp and ttmp should decode the same little-endian words as before. A model number ending in 2 to 4 should still adjust the channel count, while a non-digit ending should change nothing.